Several test classes each repeat the same setup and teardown. Each one points the print spool at a temporary folder of its own, saves, sets and restores the PrintOnDemand registry settings, and resets the message-box closer. They also each keep their own copies of small helpers such as the app title and the job readers. The copies have already drifted apart. JobTests sets a spool folder but never clears it or restores anything. Setup and cleanup should live in one place, so every test runs isolated and leaves the machine as it found it.

Right now JobTests deletes the whole "PrintOnDemand" section in its constructor. It points PRINTONDEMAND_SPOOL at a fresh temp path and calls BoxCloser.Reset(). It has no Dispose, so the environment variable and the folder outlive the test. MailTests, AttachmentTests and PrintDocTests each carry a near-identical block that does the following: create a temp dir, set PRINTONDEMAND_SPOOL, remember a list of settings, write test values, reset BoxCloser, and in Dispose restore or delete those settings, unset the variable and delete the dir. Each also defines private AppTitle and Jobs helpers, and Section. I'm moving all of that into a shared base class, SpoolTestBase. Its constructor takes a dictionary of setting name to test value. It saves the originals, applies the test values, and restores them on Dispose, which subclasses can override and chain to. It also exposes AppTitle, Section, Jobs and Source.

JobTests then inherits the base with an empty dictionary. It keeps deleting the section itself, since it wants a clean slate and not just specific keys. Its own Jobs(Host) reads files from the host's job list. That now clashes by name with the base's parameterless Jobs, so it needs Overloads. MailTests must call its module's shutdown before MyBase.Dispose. Tests should confirm the spool variable is cleared and settings are restored after each class runs.